When the denominator leg is built by copying the current leg, its start date is never moved forward: it can stay on or before today, and its defaults are not refreshed. The numerator gets this adjustment a second time instead. The denominator should start no earlier than tomorrow, with defaults reapplied.

Right now the branch creates `denominator` and runs `Copy(property, this, denominator)` for each property. It then sets `numerator.Type` to OIS, clamps `numerator.Start_Date` to `Date.Max(today.AddDays(1), …)` and calls `numerator.ApplyDefaults()`. Nothing here touches `denominator` after the copy, and the existing comment even says so. So the copied leg keeps whatever start date `this` had, even a past one, while the numerator gets its clamp and defaults again. This looks like the numerator setup was copied over and the target was never changed.

The fix is to apply the start-date clamp and `ApplyDefaults()` to `denominator`. I'm not setting the denominator's type to OIS. It should keep the type it copied from this leg, and the comment will now say that. I leave the `numerator.Type.SetValue(eType.OIS)` line as it is. The `else` path, which takes `Legs[1]` from the CDS deal, is unchanged.

For edge cases, a copied start date later than tomorrow should stay as it is, and an earlier one becomes tomorrow. `ApplyDefaults()` on the denominator probably recomputes fields that depend on the start date, so those need checking as well.

A test should fix today and give this leg a past start date, then check three things: the denominator starts tomorrow, it keeps the copied type, and this block no longer changes the numerator's start date. A second case should check that a start date later than tomorrow is left unchanged.